The module loader's names no longer match what it does. The public entry point is called LoadFuncModule_LSharp, and its helper coroutine is LoadCLSharp with a parameter named dllpath. In fact the loader reads a module's .dll.bytes and .pdb.bytes files from the ScriptDll folder under Application.dataPath through a file URL, and that parameter holds a module name, not a path. These names tie the code to one scripting runtime and mislead anyone who reads it. I want names that say the loader pulls modules from files. Loading behaviour must stay exactly the same.

The public method LoadFuncModule_LSharp starts one coroutine per module name. All of them share one counter and one callback, so finshHandle runs once after the last load ends, whether or not it succeeded. Each coroutine is LoadCLSharp(dllpath, callback). It builds two "file://" URLs by joining Application.dataPath, "/ScriptDll/", the name, and either ".dll.bytes" or ".pdb.bytes". It fetches both with WWW and then either reports an error or calls InstallModule with the name and both byte arrays. The parameter dllpath is only ever a module name; it gets a folder prefix and suffixes added. The "LSharp"/"CLSharp" names describe an unclear runtime rather than what the code does, which is read module files from disk.

I'm making this a pure rename. The public method becomes LoadFuncModuleFromFiles, the private coroutine becomes LoadModuleFiles, and dllpath becomes strModule, which also matches the strModule loop variable in the caller. I update the XML doc param tag so it matches the new parameter name. I could fold the coroutine into the public method or rework the URL building, but that would mix behaviour with naming. The strAbs argument (passed DLL_ASSETBUNDLE) stays as it is, even though the comment says no asset bundle is used. Changing it would alter the signature beyond a rename.

Inside this file, the only caller is the TwUtil.bLoadForDll branch, and I update it. The public method might be called from elsewhere in the project, so I still need to search for any remaining LoadFuncModule_LSharp references, including reflection or string-based lookups. A test should confirm behaviour is unchanged. For a list of module names, it should check that the same two URLs are requested per module and that InstallModule gets the same name and bytes. It should also check that finshHandle still fires exactly once after the last load, including when a load fails.